The routine that writes a single key into the XML settings file (namespace ProgramadorBBB) is hard to read. The temporary file it writes to before copying over the real file sits in a variable named as if it were a directory, and a column name gets a redundant string conversion. A maintainer should be able to read the save-and-verify logic without being misled, and its behaviour must not change.

Today the method walks the columns of dtsXML.Tables[1] looking for KeyName. It then sets the value in row 0 and derives a temp path by replacing ".xml" with ".tmp" in sXMLArquivo. It writes the dataset through a MemoryStream to that temp file, sleeps 10 ms, and copies the temp file over the real file. As a check, it reads both files back into a scratch DataSet. If that fails, it falls back to WriteXml with WriteSchema on the real file. Either way it deletes the temp file. The temp path is held in sTempDir, but it names a file, not a directory, and the name misleads anyone reading the copy and delete calls. I'll rename it to sArqTemp. That follows the Portuguese naming used for sXMLArquivo and the other descriptive renames under way in the ClassRotinaSema code. I'll also drop the .ToString() on ColumnName, which is already a string.

This is a pure rename, so every use has to move together: WriteAllBytes, Copy, the second ReadXml, and both File.Delete calls, including the one in the catch. The flow stays the same, as do the ".xml"→".tmp" replacement, the sleep and the fallback. I'm not fixing odd spots such as the unused bLocal here. A test should confirm that setting a key still updates the XML file, and that no .tmp file is left behind on either the success path or the fallback path.